Sandbox islands now come in sizes, and the colonisation cost depends on the size. The route window colonisation test still expects island 1 to cost a blue token, so it no longer matches the game. The test should colonise a small sandbox island and expect the green token cost, so it keeps checking the real cost flow.

The test hovers the colonise button and expects the left cost bar to show Token2 with "1" in red. A first click fails and hides the bar. The test then crafts a blue token with Building_Main.AddToken(2, 1), clicks again, and expects the island colonised, token2 back at 0, the port attached and one trading ship. The shared Sandbox helper now lowers the medium and large island counts, so the three drawn islands are all small. Per its comment, each small island costs a green token to colonise. The expected token is therefore index 1 everywhere: the cost bar child becomes Token1, the crafted token becomes AddToken(1, 1), and the check after colonising becomes token1.

I could instead set up a larger island so the blue cost still applies. But the helper already pins every drawn island to small, and that keeps the cost fixed instead of depending on which sizes are drawn. I still need to confirm that island 1 is one of the three small ones and not the home island. The test should still check that the missing token shows in red, that colonising is refused without the token, and that the green token is spent on success.